Mods need one place where everything they define can be looked up by Id. Each kind of asset (files, shaders, meshes, parts, substances, characters and so on) should have its own collection, so the same Id can be used for different kinds without a clash, while a duplicate Id within one kind is refused. Looking something up by Id and expected type should also find an asset stored under a broader kind, such as a texture that is registered as a file. File reads and GPU texture uploads that registration discovers should run later, in the order they were found. Mod console commands should run once a game loads.

In the lines I am working from, `SerializedCollection<T>` already has a lock, a concurrent dictionary keyed by `KeyHash`, and a list of everything registered, plus a `Register` that refuses null, empty or existing Ids. What it lacks is a public way to build one with a name. So before any library can hold one collection per asset type, I need to add a constructor taking a name that sets `Name` and creates the lock, the dictionary and the list.

I could write one hand-made field per asset type, each with its own lookup method. That is a lot of repetition, and every new asset type would need another method. Instead I am using a private nested `Registry<T>` with a static `Items` collection. The runtime then gives each T its own instance, and `Register<T>` reduces to `Registry<T>.Items.Register(item)`. The public `AllFiles`, `AllShaders`, `TemplateLookup` and the other properties just forward to those instances. I am keeping names like `TemplateLookup` because callers probably already use them, though that still needs a look.

Finding an asset by Id when the caller only knows the wanted type is the harder part. The static constructor of `Registry<T>` records a finder in a `ConcurrentDictionary<Type, Func<KeyHash, object?>>`. `TryGet<T>` hashes the Id once and asks T's own finder first. If that fails, it walks every other finder and accepts the first result that is a T. This is what allows a texture registered into the file collection to be found by asking for the texture type. The static constructor only runs when `Items` is first touched, so `Finders` only knows collections that have been used. A collection nobody has touched is empty anyway, so that costs nothing. Enumerating a `ConcurrentDictionary` while another thread adds to it is allowed, so a lookup during loading will not throw.

There are several edge cases to handle. An empty or unknown Id yields null from `Get` and false from `TryGet`. `TryGet` only requires T to be a class, not `ILibraryData`, so it can be asked for a base type or interface that has no collection of its own; then only the fallback walk runs. If two different collections hold the same Id and both objects are a T, the fallback returns whichever the dictionary enumerates first, and that order is unspecified. Checking T's own collection first keeps the common case deterministic. I also rely on `SerializedCollection<T>.Find` taking a `KeyHash` and returning null on a miss, which I need to confirm.

For deferred work, I am using two `ConcurrentQueue`s, one of `ILoader` and one of `IBinder`. Parsing may run on worker threads, while texture binding probably has to happen on the thread that owns the GL context. Keeping binders separate lets that thread drain them on its own schedule, and a queue keeps first-found order. The code that drains both queues, and the code that runs `OnLoad` commands after a game loads, needs checking. `Lookup`, `Manifest` and the local manifest and mods folder paths go beside these. This file no longer needs `Ellatix.GLFW`, and the collection file no longer needs `Views.Gui`, so I can drop both usings.

Tests should check the following. Registering an item and getting it back by the same type works. A second item of the same type with the same Id is refused, while the same Id under a different type is accepted. Get of an unknown Id returns null. An asset registered under a broader collection is found when asked for by its concrete type. The fallback never returns an object that is not a T. Loaders and binders come out in the order they were registered.